Text fields in chart and shape text identify their link kind (for example, a cell-reference text link) with an enum whose name does not match the public `LinkType` property that exposes it. That makes the API confusing to read and use. The enum should carry the same name as the property everywhere, with no change in behaviour.

`TextField2` exposes a public `LinkType` property, but its type is `TextLinkKind`. The same enum appears in the constructor, in `AddField` and `AppendField` on the paragraph, and wherever runs are scanned for `TxLink` fields. In this file there are two such scans: one sets the address from a formula, the other points the field's `Hyperlink` at a cell range. I am renaming the enum in place rather than adding an alias or a second enum. Two names for the same values would add conversions and could drift apart. Once the enum matches the property, each call site only needs its qualifier changed.

Inside `TextField2`, the comparison `LinkType == LinkType.TxLink` uses the same name for the property and the type. C# resolves this through its rule for a member whose type has the same name, so it still compiles as intended. `ChartTypeHelper.ToDisplayLabel` also takes this enum and still needs a look, along with any other references. Tests should check three things. The formula setter still updates the first `TxLink` field it finds. Setting a range still sets `UseFirstCellOnly` and `CellRangeRef`. A `TxLink` field's `Text` still returns the formula's display text.